The grayscale colour matrix is written out twice: once for an image layer's ImageGrayscale option and again where a profile saves its output as grayscale. The two copies could drift, and then a picture would be grayed differently depending on the path. I want one shared definition so both always match.

In this file, when Grayscale is set, the code builds the matrix on the spot. It takes a five-element luma row, 0.299, 0.587 and 0.114 followed by two zeros, and uses LINQ Concat to repeat that row three times. It then appends the alpha row 0, 0, 0, 1, 0 and passes the result to SKColorFilter.CreateColorMatrix. The image processor writes the same twenty values out literally for ImageGrayscale. The numbers agree today, but only because two separate copies happen to match.

I'll make the literal twenty-value array an internal static readonly field, Grayscale, on ImageProcessor. Both places will reference it, and I'll drop the local luma array and the Concat chain here. The shared array is mutable, and CreateColorMatrix probably copies it, so sharing should be harmless. The System.Linq using may become unused here; I still need to check that. A test should confirm that a profile saved as grayscale produces the same pixels as before.